The tests that check what the plugin sends at startup (sections, schema, image chunks, first sync rounds) read the fixture's current platform server. If a restart swaps that server out first, they see a fresh, empty one and fail depending on test order. They should pass in any order.

The fixture constructor starts the plugin and waits only for the "READY TO WORK!" UDP line. `Platform` has a private setter, so something probably replaces it on a restart. Each startup test then polls `_fixture.Platform` for syncs, item syncs or the uploaded image. After a swap, that is a new server that never received the startup traffic, so sections, schema and the first sync rounds are not there. Polling the new server longer would not help, because the image and schema may never be sent again. I will make the fixture wait once, after READY, until syncs, item syncs and images have all arrived. Then I keep that server in a read-only `StartupPlatform` that a restart cannot touch.

The startup tests switch to `StartupPlatform` and drop their own waits. They assert directly, since the data is now there before any test runs. One edge case remains. The fixture waits for any image, but `SectionSync_SendsSchemaAndUploadsImageInChunks` indexes the image by checksum. That probably holds because only one image is uploaded, but I should check it. The subscriber check stays on `_fixture.Platform`, because a subscription belongs to whichever server is live. That test should pin both things: the startup data on the kept server, and a subscriber on the current one.